The danmaku overlay's keyboard and menu paths call `ClearReplyTarget` and `ShowHistory` with a boolean named `announce`, but that name no longer says what the flag does, so callers read misleadingly. The thinking-session clamp also depends on the session having a settable `ReceivedAt`. The flag names should describe the real effect. Each clamped session should be written back as a fresh value. Escape, Up and the history menu item must behave exactly as before.

Right now the Escape path with a reply target calls `ClearReplyTarget(announce: true)`, plays "back" and marks the key handled. Up on `_historyButton` and the history menu item's Click both call `ShowHistory(announce: true)`. On the `ClearReplyTarget` side the flag is really about re-laying out the dock; on `ShowHistory` it is about reloading the list. The signatures are probably being renamed to match, so every named-argument caller has to follow or it won't compile. The other keyboard handler and `OnClearReply` in the sibling partial file need the same edit. A quick search for any remaining `announce:` call sites is worth doing. The sounds, `Handled` flags and early returns stay as they are, so only the argument name moves.

The thinking loop currently copies `session` into `updated`, assigns `ReceivedAt`, and stores the copy back. That only works while the session type has a public setter. It is also fragile: if the type ever became a class, the assignment would mutate the shared instance. Building the new value with a `with` expression works whether the type is a record struct or a record class with init-only properties. The loop already iterates `_thinking.ToArray()`, so writing into the dictionary stays fine. `Math.Min` only pulls a timestamp back to `cutoff` and never moves it forward. A test should pin that down: newer sessions are clamped to `cutoff`, older ones keep their own time. Another test should check that Escape still clears the reply and Up still opens history.